In the routine that loads the XML files from the configured folder and fills the grid, two local variables have meaningless names. `t1` holds the folder path read from the first row of the query result. `ds2` holds the per-RFC e-mail lookup result. These names make the loading and filtering branches hard to follow, and they will keep causing confusion as the search modes are maintained. Each should be renamed after what it actually holds. Behaviour must stay exactly the same: the title bar text, the files that get listed, the e-mail shown for each row, and the "Sin Correo" fallback.

This method reads the XML folder path from `ds.Tables[0].Rows[0][0]` into a string named `t1`. It uses that path twice. First it appends " | Ruta: " plus the path to the form's title, after splitting off any earlier suffix at '|'. Then it builds a `DirectoryInfo` and collects `*.xml` files. Inside the per-file loop, a `DataSet` named `ds2` receives the result of `Query_getCorreo("getDataSelectedField", Xmldet.nRFC)`. The code checks whether that result has rows. If it does, it adds a grid row to `dt2` and stores the address in `Xmldet.correo`. This same block appears in four places: the unfiltered load, the RFC filter (campo 2), the date-range filter (campo 3) and campo 4.

Nothing is broken here. The need is readability. `t1` and `ds2` read like leftovers, and the name `ds2` in particular sits next to `dt2`. `dt2` is the grid's DataTable and means something entirely different. That near-collision invites mistakes when someone edits these blocks. I'll rename `t1` to `rutaXML`, matching the "Ruta" label it feeds into the title, and `ds2` to `dsCorreo`, since it only ever carries the e-mail lookup. Spanish names fit the surrounding identifiers like `busqueda`, `campo` and `correo`.

I considered going further and folding the four duplicated lookup-and-add blocks into one helper. That would make the rename touch fewer lines, and the duplication is obvious. But it changes control flow in a method with nested filtering branches and an else path that writes "Sin Correo", which `tsbCorreo_Click` matches by exact text. A pure rename carries no behavioural risk, so I'll keep this change to that and leave consolidation for separate work. I'll also leave `ds`, `dt2` and `di` alone so the scope stays narrow.

There are edge cases to keep in mind even for a rename. Both variables are declared once at the top of the block, and `ds2` is reused across all branches. Every assignment and read of `ds2` has to move to `dsCorreo` together, including both uses of `Rows[0][0]` in each branch: the grid cell and `Xmldet.correo`. Missing one would fail to compile rather than misbehave quietly, which is reassuring. I need to check that no other local or field in the class is already called `rutaXML` or `dsCorreo`, since a field would be shadowed silently. The else branches that write "Sin Correo" probably don't reference `ds2` at all, but I'll scan them anyway.

Nothing outside this method should need to change, because both are locals. The comments around the block describe the path in the title and the e-mail lookup by RFC without naming either variable, so they stay accurate as written.

For verification, a compile is the main check. A quick manual test should confirm that the title still reads "<original title> | Ruta: <folder>" after repeated loads, without stacking suffixes. It should also confirm that each search mode lists the same files with the same e-mails as before. An automated test, if one exists for this form, should pin down three things: the title text after two loads, the `correo` value on an RFC that has a database match, and "Sin Correo" on one that doesn't.